In the backstage tab panel, and across the ribbon's container items, the members that get the selected child, set the selected child and find the child at a point are all named `a`. They differ only by parameters. In this file `base.a()` and `this.a()` mean different things and sit next to each other, which makes mouse handling and keyboard tab navigation hard to read and easy to break. I want these base-class members to have descriptive names, with every caller updated and behaviour left exactly as it is.

The panel relies on three base-class members that are all called `a`. `base.a()` returns the currently selected child. `base.a(LayoutItem)` sets it, and callers pass `(LayoutItem) null` to clear it. `this.a(int, int)` returns the child under a mouse position. The class also has its own `a()` and `a(LayoutItem)`. The navigation methods fall back to `this.a()` when `base.a()` is null, and `OnMouseDown` calls `this.a(item)` on a backstage tab. So one short name stands for at least five operations, and the meaning depends on the `base.` or `this.` prefix and on the arguments. Why the names are this terse is unclear, but the cost is clear: the selection logic cannot be read without checking every overload.

I am renaming the container-level members to `GetSelectedChild`, `SetSelectedChild` and `GetChildAt`. I considered turning the selected child into a property, since the pair reads like a getter and setter. Other code already wraps the pair in a property that forwards to it, though, and a method keeps the rename mechanical for every caller. Methods also leave room for a setter that does more than assign, which I have not checked. Plain method names are the smallest change that removes the ambiguity.

In this file the rename covers the initial selection, which picks the first item when the `nm` flag is set and nothing is selected yet. It also covers `OnMouseDown`, `OnMouseMove` and `OnMouseUp`, and the forward and backward keyboard navigation that steps through `CommandLayoutItems`. I leave the class's own `this.a()` and `this.a(item)` alone. They are separate members, and changing them belongs to a different step. After the rename they no longer collide visually with the base members. The `(LayoutItem) null` casts were needed to choose between the overloads; with the overloads split they are redundant but harmless, so I keep them.

Every caller of these base members elsewhere has to change in the same step, or the build breaks. That includes the control that casts its items panel to `ContainerItem` to read or clear the selection in `EnsureFocusItem`, `ProcessDialogKey`, `OnMouseLeave` and its selection property. Other members named `a` in the same area, such as the backstage menu accessor and the control box button's pressed-state pair, are being given descriptive names alongside. Any further subclass of the container that overrides or calls the old names still needs a look, because an override left under the old name would no longer compile.

The behaviour must not change, so a test should pin it down from the outside. The panel should select the first tab on first layout when nothing is selected. Mouse moves with a button held over a different item than the mouse-down item should clear the selection. Moving forward from the last tab should clear the selection, and moving backward should land on the expected tab. The control's Enter handling should still invoke a selected small button.